The Equals override in HitColoringSettings names its cast local `cast`, which reads like an operation rather than the object being compared. Rename it so the comparison reads clearly, keeping equality behaviour exactly as it is, as part of a wider readability cleanup.

Equals currently does an `as` conversion of obj to HitColoringSettings into a local called `cast`. It returns false when that is null and otherwise compares HitColoring, HitColor, NonHitColor and QueryStructureHash against the local. The logic is fine, but `cast` is a poor name. `other` is the usual idiom for the second operand of an equality check, so I rename it in all four comparisons and in the null check.

I don't switch to pattern matching or reorder the comparisons. This is a naming cleanup only, and the same four fields and the null-means-false path have to stay. Because behaviour doesn't change, GetHashCode needs no edit. Any existing equality tests should keep passing untouched. If I add a test, it should check that null and non-HitColoringSettings objects give false, and that a difference in each of the four properties breaks equality.